Two public properties on ButtonBase are misspelled: WindowToolip and UseDeafultWindowTooltip. Every caller has to repeat the typos, which makes the API harder to find and read. Rename them to WindowTooltip and UseDefaultWindowTooltip without changing how buttons or tooltips behave.

ButtonBase exposes WindowToolip, a get/set wrapper over the windowTooltip field, and UseDeafultWindowTooltip, which wraps useDefaultWindowTooltip. The backing fields are already spelled correctly, so only the public names are wrong. I'm renaming the properties in place and keeping their bodies as they are. I could add a correctly spelled alias and mark the old names obsolete, but the callers are in-project panels, so a clean rename is simpler and leaves no duplicate API.

Every reference has to change at the same time or the build breaks. That means DungeonPanel_Classes and DungeonPanel_Badges, which set UseDefaultWindowTooltip. It also means AnimatedItemList, PrepStatPanel, EffectsPanel and the two ShowWindowTooltipEvent sites in GhostButton, which use WindowTooltip. A project-wide search should confirm nothing else refers to the old names, including anything that reaches them by reflection or serialization. No test needs to pin down behaviour; a successful compile with unchanged tooltip display is enough.